GameManager fetches the Board component from its board reference each time it reads the clicked token or checks a flipped neighbour, even though board already refers to the Board. The repeated lookups add noise and needless per-call work in the click and flip paths. Those paths should use the reference directly while behaving exactly as before.

In the click handling, board.CheckClick() is already called directly on board, so board is probably typed as Board. Yet the next step, passing the clicked token to CheckCards, goes through board.GetComponent<Board>().clickedToken. The neighbour-flipping code in CheckCards does the same for each of North, South, East and West: it flips the neighbour, calls board.GetComponent<Board>().CheckTokenPerson(neighbor), then recurses into CheckCards. On a Board-typed field, GetComponent<Board>() is a redundant lookup that returns the same object, and it runs again on every recursive flip.

I will call clickedToken and CheckTokenPerson on board directly. I could instead cache the component in a separate field, but that would mean a second reference to the same object with nothing gained. I still need to confirm that the board field's declared type is Board. If it were a GameObject or another component, CheckClick would not compile as written, so that is unlikely. The neighbour Token lookups via GetComponent<Token>() are a different matter: North, South, East and West may be GameObjects, so I leave them as they are. A test should check that a click and its chain of neighbour flips still call CheckTokenPerson and CheckCards for each non-null neighbour, just as before.